When a ticket is closed after all its orders are refunded, asking for its bill prints nothing, so the cashier has no receipt showing the ticket settled at zero. The bill printer should still print the ticket header and totals, while the kitchen printer stays silent for these refunded orders.

BuildTasks groups the plan's orders by each map that fits the ticket, then keeps only accumulators whose Orders count is above zero. Refunded orders probably don't count as live, so they never reach plan.Orders. For a fully refunded ticket every accumulator stays empty, no task is produced, and a whole-ticket bill print emits nothing at all. I will special-case the combination of an empty plan.Orders and a PrintJob whose WhatToPrint is 0. In that case I emit a task for just the first accumulator, so the header and totals template still renders.

Dropping the empty-accumulator filter altogether would be wrong. It would fire every fitting map, kitchen ones included. Feeding refunded orders back in would print lines that were refunded. Kitchen jobs probably use a different WhatToPrint, so they keep the old filter and print nothing. The summary comment on BuildTasks should describe this rule too. The test closes ticket 105 with refunded orders and zero totals, then runs both a bill print and a kitchen print for the kebab. It asserts that Kassa gets exactly "<T>HESAB 105", "<F>=", "<J00>Cem|0.00" and that Metbex gets nothing.